The gain that the gain calibration page generates and downloads to the detector as a model gain (type 10) should appear in the template list that the static mode page requests for gain (type 2), under the slot it was written to. Nothing checks this round trip today, so a mismatch between the two pages' type codes could go unnoticed. The calibration test should cover it.

The calibration test already builds the gain from the captured frames and checks the pixel ratios. It then moves on to the defect map, read the way the dark-image defect page reads it. The gain is never downloaded and never listed again. The two pages use different type codes for the same file: 10 when the gain page downloads, 2 when the static mode page lists. A pairing like that is easy to break without anyone noticing. I want the test to do exactly what the two pages do. It downloads through command 3701 with 4, 10, slot 3, the generated gain_ file and a description. It then asks for the list through 3703 with 4, 2. Finally it asserts that the returned list contains "<Index>3</Index>".

To see the list, the existing callback also has to handle event 6701, the template list event. It reads pParam with Marshal.PtrToStringAuto, the same way the static mode page reads it, and stores the result in a local. If the event never fires, that local stays null and Assert.Contains fails, which is what I want. Step probably compares each command's return with Util.SDK_CMD_SUCCEED and then waits for the task event. So that constant needs to be 1, meaning "accepted, event follows", rather than 0. 0 means done at once, and then there would be no event to wait for. Other callers of that constant still need a look.